Several Carta Porte migrations reuse the same foreign key constraint names, so a database that requires constraint names to be unique across the schema rejects the later tables. Each foreign key needs a distinct, descriptive name so the full migration set runs cleanly.

This migration creates a table with a Placa column, which is probably the trailer table. It links that table to its parent CartaPorteMercanciasAutotransporte row with a constraint named FK_Seguros_Autotransporte. That name suits the insurance table, and that table probably already uses it for its own link to the same parent. On a database that treats constraint names as schema-wide, whichever migration runs second fails. The fix is to name the constraint after this table, FK_Remolques_Autotransporte, using the same child-then-parent naming I'm applying to the other colliding keys. The column, target table and target column stay the same, so only the constraint's identity changes.

One edge case is databases where this migration has already run. They keep the old constraint name, because editing an applied migration doesn't reapply it, so the rename only affects fresh installs. I still need to check whether any Down() or later migration drops or refers to the constraint by its old name. A useful test runs every migration on an empty database that enforces unique constraint names and confirms no naming conflict occurs.